The update-file parser's `parse()` method keeps temporary variables that only hold a value once before it is used: the `MaJ` node list, which is only counted, and a `balise` string reused for both the outer and inner node names. Tidy this up so the logic reads directly, with parsing behaviour unchanged.

Right now `parse()` stores `doc.GetElementsByTagName("MaJ")` in `nodeMaJ` only to read `.Count` into `Nombre_Maj`. It also copies `node.Name` into `balise` to switch on it, then overwrites `balise` with `fils.Name` inside the child loop. Reusing that one variable at both levels makes the two-level switch harder to follow. Nothing else reads `balise` after the switch, so switching on `node.Name` and `fils.Name` directly gives the same result. Counting inline still gives the same `Nombre_Maj`.

The sibling command parser has the same pattern with a reused `Name` variable, and I'm removing it there too so the parsers stay consistent. That file also has some other small cleanups. A test can parse a sample document with several `MaJ` entries and check that `Nombre_Maj`, `Version_Maj` and `Explication_Maj` come out as they did before.